Developers cannot add hand-written members to the generated base class for the terms-of-use active-version business transaction without editing generated code, which is lost on regeneration. The class should accept additions from a separate source file so custom logic survives regeneration.

Right now TermsOfUseGetActiveVersionBusinessTransactionGenerated is declared as a plain abstract class deriving from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction. Its summary says it runs the active-version query by parameters, and a derived class adds the localized names afterwards. Because the class is not partial, any extra member at this level has to be typed straight into the generated file. The "Generated" suffix suggests that file gets overwritten, so hand edits would probably be lost. The only other place is the derived class, and not everything belongs there.

Marking the class partial fixes this with no change in behavior. The base type, the constructor signature, abstractness and the derived class all stay the same. Later a companion partial file can add members without touching this one. Every part must agree on accessibility and base type, so any future companion file has to match. I should also check whether the generator template needs the same change, or the next regeneration will drop it. A build that compiles is enough to check this.